The test sandbox resets only the program's data files and registry keys. New tests that start the whole program will fail unless the icon files the program loads from beside its executable are there. Each reset should leave a clean install with those icons in place, and remove them again afterwards.

Today the Sandbox reset deletes the settings keys, then DeleteFiles removes each name in ProgramFiles (config.xml, SystemOriginalSetting.xml, speedhistory.xml, logfile.txt) plus TrialFile from beside the program, and finally clears RegistryHelper's cached owner fields. Nothing puts install-time files in place. The new program-level tests invoke Program.Main and wait for formMain. That path probably loads logo-16.ico and logo-gray.ico from the same folder Beside points at, so it needs them there.

I will add a second list, InstallFiles, and copy each file from AppDomain.CurrentDomain.BaseDirectory to Beside(name), overwriting, right after DeleteFiles. DeleteFiles will also delete these, so cleanup leaves nothing behind. Keeping them out of ProgramFiles matters, since ProgramFiles means files the program itself writes. The copy relies on the test build outputting both icons into its base directory, which still needs a check. Copy with overwrite true does not cover the case where Beside resolves to BaseDirectory itself. A test should start the program with Trial and reach the main window without an icon load error.